An arena test in ArenaTests sometimes fails because the room master asks to start the game before the server has handled the other player's ready request. Each player has its own connection. The test should pass reliably no matter how the server schedules those connections.

Right now the test has player a enter a room and reads the room number. Player b joins, then b sends a CS_PacketRoomReadyReq with ready set to true. Straight after that, a sends CS_PacketGameStartReq and the test asserts the start result is SUCCEED. The two players are on separate connections, and probably each is served by its own server thread. Nothing ensures b's ready has been applied when a's start request arrives, so the start can be refused and the test is flaky.

The fix is to wait in the test until a receives the ready notification (a CS_PacketRoomReadyRes on ROOM_READY) before a sends the start request. Once the master has seen that packet, the server has recorded the ready state. A sleep or retry loop would only make the race less likely and would slow the run. This assumes the server sends the ready result to the room master as well as to b, which still needs checking. A short comment should explain why the wait is there. No other code needs to change.